An `SPWebPartReader` whose config file comes from the shared cache reports an empty `AssemblyName`. A reader given explicit search paths can also still read the cached file instead of the config in those paths. Both should behave the same whether or not a cached entry exists.

The constructor checks the static `s_cachedAssemblies` under a lock, keyed on the assembly's full name. It reuses a cached file name if that file still exists. Only after that block does it build the `AssemblyName` and set `_assemblyName`. A cache hit probably bypasses that step, so the property stays unset. The cache check also ignores `searchPaths` entirely, so caller-given directories lose to whatever an earlier reader cached. I will move the assembly-name step ahead of the lock. I will also consult the cache only when `searchPaths` is null or empty. I choose bypassing over keying the cache by search path because caller paths replace the whole search anyway. Whether a search-path result then gets written back into the cache still needs a look.

In the test, after the registry-found file is cached, I will check three things:
- A fresh reader's `AssemblyName` is "Aldetix.CodeLibrary.Utils".
- A config written into the searched directory and passed as a search path yields "search path" rather than "registry".
- The extra file is deleted afterwards, so the later www cases are unaffected.